The PSV control library does not build cleanly. Several files import namespaces that are stale or missing, or that do not resolve as namespaces, and some type names are ambiguous. The library should compile again with only the imports it actually uses, and behaviour should not change.

In this file the using block pulls in Infragistics.Windows.Themes and Simulator. As far as I can tell, nothing here uses either of them, and Simulator is probably no longer available to this project. The file also imports BelneLia.EquipmentAnalysis.PSVModelLibrary.PSVMessage as if it were a namespace, but PSVMessage is a type. A plain using directive cannot name a type, so the compiler rejects it. The code still wants PSVMessage's members unqualified, so the right fix is a using static directive. Deleting the import would force every call site to be qualified instead.

Nothing else in this file needs to change, but I still need to check that every PSVMessage member used here is static and reachable through using static. The other files in the library need the same cleanup: dropping dead imports, and adding aliases where names such as EditModeEndedEventArgs or IBaseModel now clash. The real check is that the whole library compiles with no unresolved or ambiguous names, and that the message calls in this file still bind to PSVMessage.